Raising the hero's level currently rebuilds Damage, Armor, CritChance, MaxHealth and MoveSpeed from the level alone. Any bonus that was already applied, such as a learned skill's passive or a suit upgrade, is lost as soon as the hero levels up. A level-up should add only that level's own gain on top of whatever the stats already hold, so earned bonuses survive.

Today the Level setter clamps the value to 25, saves it to PlayerPrefs, and then assigns each stat outright: Damage = 60 + level*3, Armor = 5 + level, CritChance = 5 + level*0.2, MaxHealth = 1000 + level*100, MoveSpeed = level*0.1 + 2.5. Because these are plain assignments, whatever a passive or the suit added earlier is overwritten. Rebuilding each stat from the base plus every bonus source would mean tracking all of those sources separately. Applying only the delta is much smaller and keeps the per-level rates unchanged. So before assigning, I take the gain as Mathf.Min(value, 25) minus the current Level and add gain times each rate. From level 1 to 3 on base stats, this still gives the same numbers as the old formula. LevelExp stays a recomputation, since no bonus touches it.

There are edge cases. A hero already at 25 gains nothing. Setting a lower level gives a negative gain and subtracts. Any code that sets Level to re-initialise stats, for example on load or in skill code, now adds instead of resetting, so those callers still need a look. A test should learn a skill, then level up and check that Damage rises by exactly 3 from its boosted value rather than snapping back.